When a DB2 iSeries query is executed with a parameter or input value that is null, execution fails with a null reference error instead of running. This happens during boolean conversion, during placeholder substitution in the command text, and while building result rows. Null values should pass through untouched so queries with optional or empty inputs work as expected.

Right now three places in the execution code call ToString() on values that can legitimately be null. The loop that turns boolean strings into "1"/"0" calls queryParameters[key].ToString() before bool.TryParse. The regex replacement for unescaped {tag} placeholders does input[tag].ToString(). The result-row projection checks p.Value.ToString().StartsWith("$binary:") to swap in binary data from request.BinaryData. Each one throws as soon as a value is null. I could scrub nulls out of the dictionaries before any of this runs, but that would drop keys that later code or the row output may still expect. So I'll guard each spot where it happens.

In the boolean loop, a null parameter is simply skipped and left as null. In placeholder substitution I'll use a null-conditional ToString. The regex evaluator then returns null, and as far as I know Regex.Replace treats that as an empty replacement. That is probably the right meaning for a missing value, but it is worth a check. In the row projection, a null value falls through to the normal branch instead of the binary lookup. Tests should cover a null query parameter, a null value used in a {tag} placeholder, and a null input value that ends up in the result rows. Each should run without throwing and keep the null or empty value.